The CNAB 400 remittance file gets the fine wrong. The fine amount is written as the fine percentage times the slip value, so it comes out a hundred times too large. For banks that take a separate fine record, the slip's value is also counted again in the trailer's total. The banks can reject or misread the file, so both amounts need to be correct.

Where the movement is built, PercentMulta is set to Login.get.Filial.Multa, which the comment calls a percentage. ValorMulta is that same number multiplied by bol.Valor_Final, without dividing by 100. A 2% fine on a slip of 100 comes out as 200 instead of 2. I'll divide the product by 100 and keep the percentage field as it is. That matches how PercentMulta is already treated.

For banks in codBancosMultaDepois, the fine block increments numSeqRegistro and quantRegistros. It also adds bol.Valor_Final to valorTotal, and the comment says this adds the slip value a second time on purpose. The fine record is an extra line about the same slip, not a new title. So it should still be counted as a record but should not raise the trailer total. I'll drop the valorTotal addition and change the comment to say this. The sequence number and record count stay as they are.

A test should check that ValorMulta equals percentage × value / 100. It should also check that for a bank in codBancosMultaDepois the trailer total equals the sum of the slip values, while the record count still includes the fine line.